The navigation-property setters in our business entity decorators are cluttered with casts that add nothing. Comparisons are written as `(object)Inner.Client != (object)value`, and the ID sync lines cast null to `(long?)` or `Nullable<System.Int64>`, with a different spelling in each file. That makes simple setters hard to scan and hides the real rules. I want them written plainly and consistently across the decorators, with behaviour unchanged: a reference-based change check, the ID kept in step (null when cleared, 0 for the assigner), and the same notifications.

Each navigation setter in this decorator follows one pattern. It checks whether the inner entity's reference differs from the incoming value, and if so it raises PropertyChanging, assigns the object, and copies the key across. The check is written with both operands cast to object. The key copy is a conditional that yields null when the value is null, with the null cast to long?. AssignerEmployee is the exception: it writes a long 0 instead of null. It then raises PropertyChanged under the navigation name only. The collection setter for Events uses the same cast comparison. The sibling decorators do the same work, but spell the null as `Nullable<System.Int64>` in one place and `( long? )` in another.

None of these casts carries meaning that I can read from the setters. The object casts only force reference equality, and the nullable casts only give the conditional a type. The result is noise, and a reader has to check each line to confirm it is the same pattern as the last. I want the comparisons written as plain `!=` against value. I want the conditionals to become `value == null ? null : value.X` (or `? 0 :` for the assigner) and let the compiler type them from the assignment target.

The comparison is the step I have to check. The comments say these properties are "compared by reference", and a second Employee instance describing the same person must still count as a change. With the object casts, that holds whatever the entity types do. Without them, it holds only if Employee, Client, Matter, WorkItemTaskType and the Events collection type do not overload `==`. If any of them define value equality through an operator, dropping the cast silently changes which assignments raise notifications and rewrite the ID. I need to look at those types before I rely on this. If one does overload, that setter keeps an explicit reference check.

The conditionals have their own concern. `value == null ? null : value.ClientID` compiles only if ClientID on the linked entity is already long?, or if the language version supports target-typed conditionals so null can take the long? type of the property on the left. I should confirm the project's language version, or the nullability of each source key, rather than assume. For AssignerEmployeeID, `0 : value.EmployeeID` should type as long as long as EmployeeID is long, so the stored value stays a long 0 for "no assigner". The comments about that sentinel stay true.

The same tidy-up applies to the other decorators, so the style matches across them. That covers BillingGrade, Client, Employee, Matter, RateSet and TaskType in one, and Client, Matter and the CheckOutBy-backed Employee in the cheque-style ones. In the view that handles client and matter change events, the casts of e.Data to ClientDecorator or MatterDecorator, and of the session to ICaseMgmtSession, look redundant in the same way. That is probably only true if FormattedClient and FormattedMatter expose ClientID and MatterID directly, and if the session's static type offers GetCaseDescriptorById. I should confirm both. The setter comments describing ID syncing and the missing ID notifications need no edits, because none of that behaviour moves.

A test should pin down the observable contract of a few setters. Assigning a different instance with equal contents must still raise Changing and Changed and update the ID. Assigning the same instance must raise nothing. Assigning null must clear the nullable IDs to null and set AssignerEmployeeID to 0. The only notifications should be the navigation names, never the ID names. If those pass on both the AssignerEmployee and a nullable-key setter, the cleanup has kept behaviour.